The coin strike skill still uses the old names for the live monster list, the player's gold and the gold-spending call on the hero. The missile and fire rain skills have moved to the newer accessors. The coin strike skill should match them so it builds and behaves the same: it needs at least one monster and 500 gold, charges 500 and deals 200 damage split across monsters.

Right now HeroCoinsAtkSkill triggers only when GameData.getMonsters() is non-empty and GameData.playerData.goldCoins is at least 500. DoWork spends the 500 through Hero.getInstance().addGold(-500, true) before starting ShowFx. ShowFx takes the same list again and gives each monster Mathf.CeilToInt(200f / list.Count). HeroMissileSkill and HeroFireRainSkill now call GameData.GetCanUseListenMonster() in both places, so this skill is the one left on the old calls. I'll switch the monster list to GetCanUseListenMonster, read gold from GameData.userProperty.goldCoins, and spend it with Hero.ChangeProperty(-500, true). The logic stays as it is.

I still need to confirm that userProperty holds the same gold value playerData did. I also need to confirm that ChangeProperty with a negative amount and true keeps addGold's meaning. The division in ShowFx relies on the trigger check to keep the count above zero. A test should pin down several things: no trigger with an empty list, no trigger with 499 gold, gold dropping by exactly 500, and 67 damage each for three monsters.